At the sales counter, three failure paths leave the screen in a bad state. If invoice generation stops early, the "generate NF" button stays hidden, so the user cannot try again. If the invoice is created but reloading the order afterwards fails, the error is not shown on its own. If confirming a quote fails while saving, the grid rows and the document are still marked as confirmed even though nothing was stored. The screen should always match what is actually persisted and allow a retry.

In the invoice flow there is an early return. Its comment says it skips the final CarregarStatus call and the invoice. That path leaves btnGerarNF hidden, which is probably how it was set earlier in the handler, and nothing else on that path brings it back. I will make the button visible again right before that return so the user can retry. Later, after the invoice exists, the order is reloaded when pv.fk_cod_emp differs from pv.fk_cod_emp_destino. That reload sits inside a try whose bare catch is meant for something else. A failure there would be handled as if the whole step had failed, even though the invoice was already generated. I will give the reload its own try/catch that shows the exception message, and leave the surrounding flow as it is.

Quote confirmation sets every row's "status" cell and the document status (presumably _status_pedido_venda) to Efetivado before it calls SalvarPedidoVendas. If the save throws, the catch only shows a message, so the screen claims the quote is Efetivado when the database does not. I will record _status_pedido_venda before changing anything, and each row's old status value just before that row is changed. A `salvou` flag will be set right after SalvarPedidoVendas returns. In the catch, only when `salvou` is false, I restore the status and the rows by index, bounded by both the saved count and dtgItens.Rows.Count. I restore only before the save, because once the save has succeeded the data really is confirmed. In that case a failure in CarregarPedidoVendas must not roll the screen back to an older state.

Tests should check four things. When the save fails, row statuses and the document status return to their old values. When the reload after save fails, the rows stay Efetivado. When the early return is taken, the button is visible. When the cross-company reload fails, its message is shown.